The GUI test runs in the ProjectFileTests suite, and its sibling suites, leave the application's top-level windows alive after each run. That includes menu drop-downs, context menus, tool tips and stray forms. Each one keeps its X window, so the whole session lingers between runs. Each run should clean up fully so later runs start fresh.

Today the Finally block after _root.Run calls DrawingJobsTests.StopTimers(_root.MainWindow) once, after the run is over. That stops the main window's timers, but only at the very end. Any other top-level window the run created is left alive: drop-downs, context menus, tool tips, other forms. Each of these probably keeps its native X window and holds the session in memory. So cleanup has to look beyond the main window. I'll use DrawingJobsTests.Release, which walks NativeWindow's private window_collection and disposes every owner control that has no parent. It skips plain Control instances.

Stopping timers still matters. It moves into the tick handler, right after _root.MainWindow is read and before the early return. There it runs on every tick, including ticks where the window is still Nothing. That means StopTimers has to tolerate Nothing. I'll confirm that it does. StartupTests, OverseasJobsTests and DrawingJobsTests' own run need the same two edits. A test should check that repeated runs leave no extra top-level windows behind.